The step that records replacement mappings after an upload no longer does its job. It checks for replaced objects using the old state combinations, so objects that the reworked writers mark as replaced or as replacements are probably never paired. Its lookup of the mapping division and the topology-link object also expects data in a shape the project no longer seems to provide. I want replaced objects to be linked to the objects that replace them again, with the mapping table read from the current BIM+ project layout, so replacement history survives uploads.

Today `BimPlusSolidsManager` returns early, before any client call, unless some object has the `Replaced` flag. It then builds a dictionary from every object whose state is exactly `Replaced | Brep` to the ids of objects whose state is exactly `Created | Brep` and whose name starts with the replaced object's name. Because the test is exact equality, any object with a different flag combination is skipped. The writers are being moved onto a shared put-based base class. Their object states are probably now expressed as deleted or new, plus a marker for the side of a replacement each object is on: `HasBeenReplaced` for the old object and `HasReplaced` for the new one. The old combinations would then never match, and nothing would be mapped.

So the early exit should test `HasBeenReplaced`. The source side becomes exactly `Deleted | HasBeenReplaced` and the target side exactly `New | HasReplaced`. I keep exact equality rather than `HasFlag` so the mapping still only picks up the intended pairings. The name-prefix matching, including the known "Beam10" over-match, is a separate problem that this task does not address. The comment above the query still mentions Brep, so it needs rewording to name the new state combinations. The trace message still says 'Replaced', which is acceptable but could be clearer.

The second half is `GetMappings`. It currently calls `GetDivisionAsync` with the project name, the topology id plus ".S2A", and a `true` flag. It then searches `division.UniqueObjects` for a hard-coded id and treats `Attributes.Content` as a single string holding a Guid. Instead I will list the project's divisions with `GetDivisionsAsync(connectionInfo.ProjectId.Value, ...)` and pick the one whose `Name` equals the same ".S2A" string. Next I load the division's topology object via `division.TopologyId` and take the first child whose attribute content contains the topology-links attribute Guid. I index the content by that Guid to get the string. I move that Guid into a named property next to `mappingTableAttribute` so it is not repeated as a literal. Keeping the single `GetDivisionAsync` call would be simpler, but it depends on the old lookup by name and on `UniqueObjects` being populated. Listing divisions and walking children relies on ids and the division name, not on `UniqueObjects`.

Edge cases need care. `ProjectId.Value` throws if the connection info carries no project id, so I need to check that callers always set it. `FirstOrDefault` yields null when no division or child matches, and the existing null checks with their log messages cover that. `Children`, or a child's `Attributes`, being null would still throw, so I should check what the client returns for a topology with no children. The string cast and `new Guid` throw on malformed content, as the existing comment says. Loading the division's topology object is one extra round trip, and it happens only when replacements exist.

Tests should pin down several things. With no `HasBeenReplaced` object, the client is never called. A `Deleted | HasBeenReplaced` object maps to the `New | HasReplaced` objects whose names share its prefix, and objects with other combinations are ignored. The division is chosen by its ".S2A" name among several. The link child is found by the attribute key, and its indexed content resolves to the mapping object. Returning null for a missing division or a missing link child should log and leave the mappings untouched.